The player character ignores the road's trigger zones. Entering a road segment, reaching a turn warning area or a turn point, and running into a wall should each produce the right gameplay reaction. Without this, the road and turn logic never gets its input and wall hits go unnoticed.

CharacterControl already has RoadEnter(Road), which stores the road in m_RoadManager. It presumably also has HitHall, and the turn flags live on m_GameManager.PlayerVarManager.TurnVar. Nothing connects these to the physics triggers placed along the road, so the character never learns that it has crossed into a new segment or a turn area. I want the character to handle OnTriggerEnter itself. It first needs a RoadAttribute on the other collider, and it skips any collider without one so unrelated triggers are left alone. It then branches on the trigger object's name: "RoadEnter" passes roadAttribute.RoadMain to RoadEnter, "ReadyTurn" sets IsEnterReadyTurn, "Turn" sets IsEnterTurn, and "HitHall" calls HitHall. Unknown names do nothing.

Dispatching on the object name is fragile, because a renamed prefab child silently stops working. I still use it because the trigger objects probably already carry these names, while adding tags or a type field to RoadAttribute would mean editing every road prefab. One case needs a look: RoadMain could be unset on a RoadEnter trigger. A test should check that each named trigger sets its flag or calls its method exactly once, and that an unnamed or attribute-less collider causes no change.